In the warning rules form under Mono, saving a new rule sometimes pops up an unexpected "save changes?" question. If the user answers No, the rule's ticked objects and recipients are silently dropped after the save. Saving should go through without any question, and the ticks should stay as the user saved them.

After UpdateAlarmRule succeeds, the save path calls _frmAlarmRulesDataSet.AcceptChanges(), clears the new-rules set, then resets the grid mode, Dirty and the original-changed state. It sets _isSaved = true only at the very end. Under Mono, AcceptChanges makes the binding reset, which raises the rules' PositionChanged. The save check in that handler still sees _isSaved as false and asks about changes that are in the middle of being accepted. If the user answers No, it discards them, and the ticks go with them. The simplest fix is to set _isSaved = true just before AcceptChanges, so any handler that fires during the reset already knows the data is saved. I'm not suppressing the event or reordering the other resets, because the flag is the thing the check already consults. The catch path stays as it is, so _isSaved remains false if UpdateAlarmRule fails.

The test should go through the real controls. It clicks addNewBarButtonItem, ticks VAN-2 and Office in the grids, and clicks saveBarButtonItem while capturing any prompts with No as the answer. It should assert that no question was asked and that both ticks are still shown.